The obstacle bounce-up tween takes its duration from a constant named for camera movement, which misleads anyone reading or tuning it. The obstacle animation should get its timing from a constant that clearly belongs to it, keeping the same 0.5-second feel.

Right now MoveUpObstacle tweens the obstacle's Y position up by ObstacleMoveUpDistance (0.3) with an OutBounce ease, and it takes its duration from CameraMoveDuration. That name suggests a camera setting, so someone adjusting camera timing might change it and unknowingly alter the obstacle bounce. Someone looking for the obstacle timing would also not recognise it, even though it sits right next to ObstacleMoveUpDistance. I want to rename the constant to ObstacleMoveUpDuration so it pairs with the distance constant. The value stays at 0.5f, so the behaviour does not change.

I could add a new obstacle constant and keep CameraMoveDuration. In this file, though, the obstacle tween is the only place I can see it used. If the camera really needs its own duration, it should get one later. I still need to search the file for any other use of CameraMoveDuration, because a leftover reference would stop the build. This is only a rename, so a test need only confirm that obstacles still rise 0.3 units over 0.5 seconds.